The firmware update worker writes to the progress bars and labels directly from its own thread, which only works with the cross-thread check switched off. Those updates should reach the form safely from the worker. The test should then simply pump messages until the update reports it is done.

Today ExecuteFirmwareUpdate and GUIUpdateExecuteFirmwareUpdate set progressBar1, progressBar2, labelFWUpdateString and the other labels straight from the worker thread. The test comment says the worker turns the cross-thread check off until it finishes. Because of that, the test first sleeps until the first list item's status column is filled and Control.CheckForIllegalCrossThreadCalls is true again. Only then does it call Application.DoEvents. The test is working around the threading problem instead of exercising normal behaviour.

I'll route each control write through a small helper. It uses Invoke when InvokeRequired is true and otherwise runs the action directly, so calls from the UI thread keep working. I'm choosing Invoke over BeginInvoke so the ordering of progressBar2.Value++ and the ranges set just before it stays the same. Probably the worker's code that toggles the cross-thread check also needs a look. There is a catch with Invoke: it blocks until the UI thread runs the delegate. So the test must pump messages for the whole run, so I'll drop the sleep loop and keep only the DoEvents loop until "FW Update Done". The 90-second deadline and the "Done" and flash-content checks stay.